When collections such as Settlement and Payment are written to XML, every item ends up in one shared wrapper element instead of its own element. Each item needs its own repeated element so the output has the correct structure and consumers can read it.

Right now writeChildSettlementt and writeChildPayment create a single "Settlement" or "Payment" XElement and add it to the parent before the loop. Every item's writeElement then writes into that same node. Two items produce one element with all their children merged together, not two sibling elements. An empty list still produces an empty wrapper element. The method returns that one element, which is only meaningful if there is one.

The fix is to create and attach a fresh element inside the foreach for each item. Once there is no single element left to return, the return type becomes void. Callers probably ignore the return value, but I need to check that. An empty collection now produces no element at all, which is probably right for optional repeated sections. The same pattern appears in the Invoice, Line, StockMovement, OrderReferences, References, ShipToAddress, ShipFromAddress, PaymentMethod, WithholdingTax and SourceDocumentID writers, so those change together. Tests should pin down that two items yield two sibling elements and that an empty list yields none.